In the TagExtractor plugin, the local variable that holds the executing assembly is misspelled as "asymbly". It is used both where the dockable window's small icon is loaded and where the HTC icon is returned. The project is cleaning up unclear and misspelled names so the code is easier to read and search. The goal is a correctly spelled name, with the same resources loaded the same way.

In this file, two places call System.Reflection.Assembly.GetExecutingAssembly() and store the result in a local named "asymbly". Each then builds a manifest resource name from the assembly's name. The constructor adds ".Resources.icon_small.png", turns the stream into an Image and passes it to the PluginWindow for "Tag Extraction Queue". The icon property getter adds ".Resources.HTC.ico" and returns a 32 by 32 System.Drawing.Icon. The only problem is the misspelled identifier. It is local to each block, so nothing outside the file depends on it.

I'm renaming it to "assembly" in both places and leaving the resource name strings, the Image.FromStream and Icon calls, and the window settings exactly as they are. I could pull the repeated GetExecutingAssembly and resource-name logic into a shared helper, but that goes beyond a naming cleanup, so I'll keep this pure. The other cleanups in the set rename designer fields and handlers, such as rdoOffset and btnSysInfo_Click. This one is smaller, but it follows the same principle. No test logic changes. Building and opening the plugin should still show both icons, which confirms the resource lookups are unaffected.